The Lua binding for the bezier curve's GetTP returns something non-nil, but its fields do not reliably expose the curve parameter and the point at that parameter. Scripts need GetTP to return a usable table with a `t` value and a point `p` that has `x` and `y`.

The Lua scene test builds a quadratic bezier from (0,0) through a control point to (8,0). It checks GetPos at 0, 1 and 0.5, where the midpoint comes out at (4,4). For GetTP it only checks that the result is not nil. That check would pass even if the binding pushed an opaque userdata, or a table whose field names don't match what scripts read. The real need is for GetTP's result to be readable from Lua, so the C# side that marshals the t/p pair probably has to build a table with a numeric `t` and a nested `p` table holding `x` and `y`. That should go through the same point conversion GetPos already uses, rather than a separate ad hoc shape.

For the test, I'll have it read `tp.t`, `tp.p.x` and `tp.p.y`, and expect 0.5 and the (4,4) midpoint. That ties GetTP to a known current parameter of 0.5, which is apparently the state after the GetPos(0.5) call. I still need to confirm whether GetTP reflects the last evaluated parameter or some stored value, so I don't pin down the wrong behaviour. The SetPoints check that follows stays as it is.